The graph curve classes, GraphCurveDefinition among them, can only be persisted through the old fast binary serialization. They do not take part in the newer writer-based output that other components already support, so a graph's curve definitions cannot be exported through that path. A curve definition, meaning its results matrix and its X and Y variable ids, should be writable through the newer writer interface. Files written either way should still read back the same way, so that existing files and new output stay compatible.

Today GraphCurveDefinition implements IVeryFastSerializable and IVersionable only. It reads and writes itself through FastRead and FastWrite, with FastWriteContent laying out the results matrix id and the two variable ids. Nothing lets a writer-based serializer visit it. The curve-related classes around it (CurvesManualSettings, SpecialCurveSetting, SpecialCurveSettingsCollection, SymbolSettings) are getting the same treatment, so this class has to join them or the graph tree would have a gap.

I'll add IWritable and ILegacyFormatReadable. The legacy layout is unchanged, so Read can simply delegate to FastRead rather than duplicate the parsing. For Write I take an entity id from writer.GetNextEntityId, honouring entityIdToUse. Then I hand off to FastSerializationWriteHelperV2.Write with ObjectTypeId and Version, passing a WriteContent callback. WriteContent emits ResultsMatrixId, XVariableId and YVariableId as named fields from the LegacyTriFileFormat Fields set, in the same order FastWriteContent uses. I reuse the shared helper, as the sibling classes do, instead of hand-rolling headers, so the type id and version framing stays consistent with the fast path. Because this class has no child objects, there is no position-in-parent bookkeeping like the collections need. The elementKeyword parameter is unused here, which matches the siblings.

I still need to confirm that the Fields constants for the three ids exist, and that their types match the property types. A test should write a definition through Write, read the legacy bytes back through Read, and check that all three ids round-trip. It should also check that the legacy bytes match what FastWrite produces for the same object.